In the vault section's per-place counting, the map of entry tags is held in a variable called `projects`, though it maps entry paths to tags. The misleading name makes the counting loop harder to follow. Rename it to say what it holds, with no change in behaviour.

The counting code calls `EntriesViewModel.TagsByName(vault)` and stores the result in `projects`. It then reads non-trashed entries outside reserved groups and looks up each entry's tags with `item.Path`, falling back to an empty list. The tags feed `EntryKinds.Of`, and the resulting kind decides which places the entry counts toward. The lookup key is the path, and the value is a tag list, not projects. So `projects` tells a reader the wrong thing, even next to the comment about looking tags up by group path and title. `tagsByPath` names both the key and the value.

I am only renaming a local variable. The lookup, the empty-list fallback and the place loop stay the same, so the counts cannot change. Renaming `TagsByName` itself would reach into another class and its callers, which is a separate job. A test would only need to check that per-place counts are unchanged. The same kind of naming cleanup is happening in the attachment save code, where `destinationName` becomes `destination`.